The WPF client can sign in and keeps the access and refresh tokens in the session, but it has no way to swap the refresh token for a new access token when the old one is about to expire. The session can report that it needs a refresh, yet nothing acts on that, so users get dropped once the token lapses. The client needs a refresh call against the server's auth refresh endpoint. It must update the session's tokens and expiry on success. If the server refuses the refresh token, the session must end cleanly, and only once. A sign-out that happens while the call is in flight must not be undone.

Today this file only holds request shapes such as BasicDataQuery, whose query builder escapes keys and values. There is no client type that talks to the server for a session. SessionContext already tracks tokens and expiry and exposes NeedsRefresh, EndSession and ReplaceAfterRefresh. So what is missing is a small client, built around an HttpClient whose base address is the server, that POSTs the refresh token to api/v1/auth/refresh with web JSON naming.

The tricky part is concurrency with the user. I take a single snapshot of session.Tokens before the request and pass that snapshot back to ReplaceAfterRefresh. That way, if a sign-out or a fresh sign-in happens while the call is in flight, publishing the new tokens does nothing. I could instead read the session's token properties again after the await, but that races. If there is no refresh token, I return false without calling the server.

On status codes, 401 and 403 mean the refresh token is rejected, so I end the session and return false. Other non-success statuses are transient or unexpected, so they throw ApiException carrying the status code rather than logging the user out. Tests should pin down several things. They should check the request path and the exact body. They should check that the token, refresh token and expiry are replaced so NeedsRefresh turns false. After a refusal, a second call should not raise SessionEnded again, because the refresh token is gone. A sign-out during the call should leave the session signed out. A 500-style status should throw with that status.